On Windows, a new release should be offered at startup before any vault opens. Today the startup check does not gate the start this way: a vault can open and work can begin before the user learns an update is waiting. When a release is found, the update dialog should appear first, and choosing the update should close the window so the update can start. An unreachable or misbehaving update server must never block a normal start, and the menu and unlock controls must end up usable either way.

Today `ShowUpdateWindowAsync` opens an `UpdateWindow` through `ShowModalAsync` and keeps `window.AvailableRelease` in `startupUpdate` even when the dialog is cancelled, so the badge stays right. When an update is chosen, it calls `Close()` and `LaunchPendingUpdate` takes over. What is missing is a startup step that runs this check while a `startupUpdatePending` flag is set. The flag probably keeps `MainMenu`, `AccessPage` and `HeaderKeyboard` disabled until the check finishes. The step must also tell the caller whether to go on opening a vault.

I add an async method that does nothing and returns true when no check is pending. Otherwise it creates the client through `UpdateWindow.CreateClient()` and calls `CheckAsync(UpdateWindow.Current, ...)` under a 20-second cancellation timeout. It swallows the expected failures: HTTP, IO, cancellation, cryptographic, JSON, argument and format errors. Any of these means a normal start. The `finally` block clears the pending flag and re-enables the three controls, so they come back even if an unexpected exception escapes. Only after that do I set `UpdateAvailable.IsVisible`. If a release is found, I show the dialog with `atStartup: true`. The method returns whether `pendingUpdate` is still null, so false means the window is closing for the update. I reuse the existing dialog path rather than write a second prompt, so the badge and the cancel behaviour stay the same.

Some changes elsewhere have to be followed here. `ShowModalAsync` is now generic, as its former `string` use for the save conflict showed, so the update dialog call needs `ShowModalAsync<ManagedUpdate>`. `UnlockAsync` probably renames its parameter to `useHello`, so `HelloAccessClicked` must pass that name.

Tests should cover four cases:
- A client that throws one of the listed errors leaves the controls enabled, hides the badge and returns true.
- A found release shows the badge and the dialog.
- Choosing the update returns false.
- A second call after the flag is cleared returns true at once.